The resize code for barcode objects is hard to read. It has meaningless or misleading local names: a helper called ResizeUmHere, a result called z, a "textHeight" that really holds the bar height, and a "oneThirdDot" that is a whole-dot step. It also has a dead assignment. I want clearer names and no redundant statements, with resize behaviour unchanged, so the one-printer-dot sizing logic is easier to maintain.

In this 2D barcode class, ResizeNew calls a private helper named ResizeUmHere. That helper takes the proposed size and returns a nullable Size snapped so that every module grows or shrinks by one printer dot. The caller stores the result in z and works out wdiff and hdiff from it. These differences are taken before Width and Height change, so the opposite edge stays fixed when the left or top handle is dragged. Neither name says what is going on. Inside the helper, bw is set to TheVisual.BarcodeWidth and then overwritten at once with ModulesPerSideHorz * xdim. That first assignment is dead, so dropping it changes nothing. I'll rename the helper ResizeByOneDot and z to newSize. This is a rename plus dropping the dead assignment, with no changes to logic.

The same cleanup applies in sibling files. In the linear and UPC/EAN resize methods, textHeight and theight become barHeight, since that value goes to RedrawGeometryWithNewHeight. oneThirdDot becomes oneDotStep. Placeholders such as foo, ubsc, mi1 and spaceDigitIsS get descriptive names, and one-use temporaries are inlined. Callers of ResizeUmHere outside this file, if any, still need a check. The method is private, so probably there are none. No new test is needed beyond checking that resizing still snaps to whole dots and keeps the opposite edge anchored.